Grouping a data field by equal values is missing: there is no common base that gives a grouping a name, an editable title template, a link to the field it groups, change notification and persistence. Group definitions also have no title of their own. We need equal values to form one group, titled from the template using the field's own formatting and culture, with a readable title for missing values. The constant grouping's load is also wrong: applying properties onto an existing grouping clears its title template. That load should keep it, and only a full load should clear it.

Today the abstract `GroupDefinition` only expands macros for a string axis label and returns `this.Title`, but nothing here gives it a title, a template or a way to find its owner. `ConstantGrouping<T>` has its own persistence, but there is no shared base it could sit beside. In its `Load`, "full" is computed as the `PersistStyle.Simple` flag being absent. So a load that sets `ApplyProperties` without `Simple` counts as full, and an expander missing from the stream is nulled. The new `MonthGroupMembership` and its "apply keeps missing values" comment test `ApplyProperties`, so I'll switch the constant grouping to that flag and reword its comments to match.

For `GroupDefinition` I'm adding a constructor that takes the title expander, the field collection and the owning grouping. `Title` then expands the template through the existing `ExpandMacro` hook. The culture comes from the owning grouping's `DataField`, falling back to `CultureInfo.CurrentCulture` when there is no owner. `ExpandFormat` lets a subclass render a key exactly as the field formats values, or uses `Convert.ToString` with that culture when there is no field. A null expander yields a null title rather than throwing. `Belongs` becomes abstract so each group decides its own membership.

The grouping contract is declared here as public interfaces in the Data namespace: a plain one, a generic one with `Initialize(conversionFunction, dataField)`, and a marker for constant groupings. That is why the `Data.Interfaces` using goes. I'm probably also dropping `Data.Enums` for the same reason, but I still need to check that nothing else in the file reaches into those namespaces.

The base class implements the interfaces explicitly and forwards to protected virtual or abstract members. Subclasses override behaviour, while the public surface stays limited to `Name`, `Title`, `DataField` and `GetAvailableMacros`. `CreateGroupFromValue` builds a fresh `FormatStringExpander(Title)` on every call, so a title edit takes effect for new groups. The title setter goes through the property manager and calls `NotifyChanged`, which invalidates the field's data. The default title is "{Key}" and the default macro list is just "Key". The default filter condition is "equal". `CreateConditionOperand` reads the `IOperand<>` type argument off the left operand and asks `OperationBuilder` for the registered operation, rather than hard-coding one type per subclass. Persistence mirrors `MonthGroupMembership`: on a full load a missing `Name` becomes null and a missing `Title` is reset through `propertyManager.Reset`, while an `ApplyProperties` load leaves both untouched.

`EqualValueGrouping<T>` is the first concrete grouping. Its comparer converts both raw values with the conversion function and ranks null below any value; otherwise it uses `Comparer<T>.Default`. The grouping expression is simply the field's leaf operand, and it is always supported. Its group definition's `Belongs` is comparer equality with the stored raw value. It expands only the "Key" macro, to `Resources.NullGroupTitle` when the converted key is null and to `ExpandFormat(key)` otherwise. One edge case needs care: `GetGroupExpression` dereferences `DataField`, so `Initialize` must have run before it is called.

Tests should check the following:
- Equal values share a group and different ones don't.
- The title is the field-formatted key, and a null key gets the null title.
- Nulls sort first.
- Setting `Title` raises a data change on a consumer.
- For both the base grouping and `ConstantGrouping`, an `ApplyProperties` load keeps values missing from the stream, while a full load clears them.